The companies service cannot yet serve three lookups that clients need. These are fetching a company's default values by code, fetching a "company type want to do" record by id, and fetching Fenlalio Connect company settings by id. The request and response messages and the matching business transactions for these operations are meant to be usable through the service. Today the service implementation has no code path that runs them, so callers cannot get the data. Each operation should work the same way the existing company operations do: request in, business transaction executed, response out.

The service implementation class holds one protected virtual "Implementation" method per operation. Each one opens a RepositoryContext and builds the matching business transaction from the AlneDex.Entities.Community.Companies.BusinessTransactions namespace. It passes in ApplicationInfo, SessionInfo and ProcessInfo built from request.Info. It maps the request through CompaniesServiceAdapter.Transform, calls Execute, and maps the Output back into a response message. The three new operations have no such method, so nothing connects their request messages to their business transactions.

I will add three methods that follow that pattern exactly: GetCompanyDefaultValuesByCodeImplementation, CompanyTypeWantToDOGetByIdImplementation and FenlalioConnectCompanySettingsGetByIdImplementation. I could factor the repeated body into a generic helper, but every other method in the file is written out in full and marked virtual so it can be overridden. A helper would break that pattern for just three methods. Keeping them uniform also makes them look like the rest of the file and easy to diff. The adapter needs new Transform overloads in both directions for each operation. The by-id ones map Id and GetAuditFields into the input and QueryResult back out. The by-code one maps QueryParameters in and turns the result list into data contracts. Overload resolution on the request and output types picks the right one, so my methods don't need to name them.

On edge cases, the adapter returns null for a null output, so a null response is passed straight back to the caller, as in the existing methods. Both `using` blocks dispose the transaction and the repository context even if Execute throws. I am not adding error handling here because the other methods have none. Any wrapping probably happens in the public operation methods. I still need to check that the public service methods and the contract interface call these implementations, and that the business transaction classes exist with these constructors.

A test should call each public operation with a known id or code. It should check that the response's QueryResult holds the mapped entity data, and that GetAuditFields reaches the transaction for the by-id calls. It should also check that a missing id gives an empty or null result rather than an exception.